The QUAVEVIO temp folder getters build their paths from the RENRINO product's settings. As a result, QUAVEVIO's all-users temp folder and per-user temp folder end up under RENRINO's locations. They should resolve under QUAVEVIO's own common app data directory and QUAVEVIO's own product name, so the two products don't share or clash over temp files.

GetQUAVEVIOAllUsersTempFolder combines CommonRENRINOAppData with "temp". GetQUAVEVIOTempFolder combines the system temp path, CompanyName and RENRINOProductName. Each one then creates the folder if it is missing. Both methods are named for QUAVEVIO but point at RENRINO's directory and name, which looks like a copy-paste slip. Any QUAVEVIO caller writing temp files therefore lands in RENRINO's tree. The fix is simply to use CommonQUAVEVIOAppData and QUAVEVIOProductName, which I expect exist next to their RENRINO counterparts. I still need to confirm they are defined and populated. CompanyName is shared and stays as it is.

There are some edge cases. Files already written under the RENRINO paths will not be found or cleaned up from the new location, so I should check whether anything relies on them. The RENRINO getters should be checked for the mirror mistake. A test should assert that each QUAVEVIO method returns a path under the QUAVEVIO app data or product-name folder, not the RENRINO one, and that the directory exists afterwards.